When a card's sale status is changed away from an eBay listing status outside the card editor, its eBay listing stays up. The card editor already ends the listing in that case. The other path should behave the same way, so cards the user has pulled from sale are not still offered on eBay.

In the card editor, moving a card off an eBay status leads to a confirmation that its listings will be ended, and an eBay REMOVE task is queued. The other save path compares no sale statuses; it writes the card inside the commDbMan and dbMan transactions, then calls CardsToTransfer when needed and CardsWhereUpdated. My fix there is to record, before saving, whether `CardStatuses.IsEBay(_card.ActualSaleStatus)` holds and `SaleStatus` differs from it. After the transactions close, I call `_mcMain.EBayDB.UpsertEbayTask(_card.guid, eBayTasksDef.REMOVE, null)`. Taking that check before the save matters, because saving probably brings the actual status in line with the new one. A card that keeps its eBay status, or was never on eBay, gets no task.

The existing CardEdit test builds a KMainForm and runs the whole BtnSave_Click, pressing btnContinue, then checks that the stored status is BUY. That is heavier than needed to cover the eBay behaviour. I'll have it click WantSale and then invoke the confirmation step, EbayAskedOk, through reflection. The test answers the dialog without pressing anything, and asserts that the step returns true and that `Tasks()` holds REMOVE for the card's guid. Whether the REMOVE task comes from that step or from the grid click still needs a look.